A second finger touching the board while a shape is being drawn makes the game draw and grade the same attempt twice. In Endless mode the score then gets a second bonus, and the skip shortcut (the L key) jumps straight to the next map. That turns a run into an extra level that was never played. Each press-and-release should be graded exactly once. The skip key should have no effect in Endless, so scores, level counts and BEST values match what the player actually drew.

The Endless tests currently lean on "key L" to advance. In EndlessRunAddsPointsDoublesAndEndsOnTheResult it carries the run from Map_1003 to Map_1004 and a "Level 3" result. The continue and retry helpers use it to get past MapEndless without drawing. Once the skip key is ignored in Endless, all of that has to become real play. I'll replace those skips with "hold MapEndless 1.8" plus a longer wait. In the long test, after "key L" and a one-second wait, I'll assert Map_1003 is still on screen and Map_1004 does not appear. The run then ends on Map_1003, so the result reads "Level 2" while the score stays 13 and BEST 13.

For the second-finger case I'll open that test with two presses on MapEndless, a single release and a 1.7333-second hold. It should still show a single "+3" remark. A doubled grade would probably show up there as a different remark or a later score other than 13.

Other modes need the same pin. The jigsaw test checks that a double press advances exactly one step with no lose sound, and that two skip keys advance exactly one step, from Step 2 to Step 3. The builder test checks one Perfect grade. The input handling probably has to ignore extra touches while a stroke is active and make the module-end path idempotent. Those code paths still need a look.